The Calificacion Web API controller lets clients read, create and update records, but there is no way to delete a record by id through the API. Clients need a delete endpoint that accepts both DELETE and POST, requires authorization, and returns the service's result as JSON. Like the other operations, each attempt should be written to the SQL audit log (bitácora), whether it succeeds or fails.

Today the controller exposes other operations, such as Put_Datos_Generales, but no delete action, so a Calificacion row cannot be removed through the API. The injected service probably already has a Delete(int id) method, since sibling controllers like Detalle_Ejercicios_Rutinas, Clasificacion_Ingredientes and Dias_de_la_semana get the same action calling service.Delete(id). I follow their shape: [Authorize], accepting both HttpDelete and HttpPost (for clients that cannot send DELETE), and a default result of "-1" that becomes the service's return value converted to a string. On success I build a Spartan_Bitacora_SQL through BitacoraHelper.GetBitacora with TypeSql.DELETE, the "sp_DelCalificacion" name, the serialized id and success true, then insert it through serviceBitacora. I return 200 with the JsonFormatter.

The catch covers only ServiceException. It logs a failed bitácora entry with the exception message and returns 500 with that message. Other exception types propagate unchanged, which matches the siblings. A test should check three things: a successful delete returns 200 with the service result and logs a success entry, a ServiceException returns 500 and logs a failure entry, and both verbs reach the action.